In ArmyDetailInfoWin, the code that fills the strong-against and weak-against labels keeps the two counter-soldier IDs in locals named szone and ctype. Neither name says which is which. A reader has to trace the ref order of GetCounterSoldier to tell which ID feeds which label. I want the two names to state their roles, with the window's output left exactly as it is.

Today the window declares szone and ctype and passes them by ref to U3dCmn.GetCounterSoldier in that order. The comment above says ctype is shown as strong-against and szone as weak-against. ctype goes into soldier_strong through tip 140 and szone into soldier_weak through tip 141. Both titles come from GetSoldierDescFromMb at level 1. The names carry none of that meaning, so the comment is the only guide, and that invites a swapped argument the next time someone edits this. I'll rename them weak_id and strong_id, keep the ref order (first is weak, second is strong), and update the comment to use the new names. This is a rename only. Swapping the argument order or changing the helper's signature would be a behavioural change, and other callers of GetCounterSoldier probably depend on that order, so I'm not touching it.

Care point: the first ref must still be the one read into soldier_weak and the second into soldier_strong, or the labels silently invert. A check should pin this down. For a soldier with a known counter pair, the strong label's title should come from the second out-parameter's level-1 entry and the weak label's title from the first, same as before. Nothing else in the method changes. The unrelated renames in other managers are the same tidy-up and carry the same no-behaviour-change expectation.